Text that the active language's package lacks shows as a raw tag instead of readable words, and so does every string looked up before localisation is initialised, such as the server-unreachable message at startup. Choosing a language with no package quietly switches the active language to English, so the settings toggle no longer matches the choice. Missing strings should read in English, and the chosen language should stay chosen.

Today GetLocalisedText returns the tag itself when ActivePackage is null, and otherwise hands the tag straight to ActivePackage, even if that package has no entry for it. So a French player sees tags where French is incomplete, and anything looked up before Initialise, like the network-error text at boot, appears as a tag. SetLanguage probably falls back to English's package for an unknown language, then sets ActiveLanguage from package.language, which overwrites a choice like German with "English". I will set ActiveLanguage to the requested language and keep English's package as ActivePackage, so the toggle and the saved state stay on German.

For lookups I will use ActivePackage only when it is non-null, the tag is non-null, and its lookUp contains the tag. Otherwise I will find the DefaultLanguage package in packages, and return the tag only if that is also missing. That is simpler than filling gaps in every package when it loads, and it covers the time before Initialise. The check on a null tag avoids calling ContainsKey with null. The doc comments need updating too. Tests should pin three things. An English dialog string must show in full while French is active. German must stay active and toggled on with English text, and switching back to English must be saved. The unreachable-server message must be in words before the content loads.